The shared test helpers for the game only work from a fresh main menu. They always click the play button, fire an event the instant the tap lands, and raise a landing with the hero wherever it happens to be. Tests that start the game themselves, or that check positions after hitting or landing, break or pass for the wrong reasons. The helpers should drive play from whatever state a test is in and leave the arrow and hero where real play would put them.

Today PlayToAim always clicks "PlayButton", so a test that has already started the game (new tests do this through their own StartGame) hits a button that is no longer there. I'll click only when the active scene is "MainMenu" and keep the rest as it is: one frame, then wait for RopeGenerator.instance.canFire. ShootAndHit taps and fires the Arrow/Building(Clone) enter trigger at once, before the arrow has moved. I'd rather let it fly and wait until its x is within 30 units of the building's x before firing the trigger. That keeps the trigger synthetic but the state believable. Timing the arrow more exactly isn't worth it.

Land fires the platform exit and then two Player/Platform(Clone) collisions with no physics to carry the hero. So I place Movementscript.instance at the next platform's position, 20 left and 20 up, before the collisions. That way anything reading the hero's position afterwards, such as the level-laying test that counts new building/platform pairs after Land, sees a real landing spot. NextPlatform probably needs to resolve to the right clone, and I still need to check that. The tests should pin down the clone counts and positions after landing.